Calls into PlatformHelper from the Locale class go through single-letter members, y and t. Readers cannot tell what those calls do. The helper members should carry descriptive names that say what they do, so the call sites in Locale make sense without digging into the helper.

Locale calls PlatformHelper.y(980, 897) at the start of CreateFromCulture. It also builds Invariant in its static constructor from PlatformHelper.t(731645018, 4, 6). The names say nothing. From the surrounding code, y is probably the region lookup that runs before the current culture is read, so I'm calling it GetCurrentRegion. t returns a string built from numeric arguments, just as StringDecoder.DecodeString does for Default and Current, so Decode fits. It is a rename only. The arguments, the CultureInfo cast and the fact that the three static instances are separate all stay exactly as they are.

The rename has to reach every caller or the build breaks. Other callers also use PlatformHelper.t: ProductName, CurrentLogFile and DataDirectory. Other cryptic helpers such as g, h and Adapter.s are getting descriptive names in the same pass. I still need to check for any remaining references. The main check is a successful build, plus confirming that Invariant still resolves to the same value as before.